When the diary's character encoding is changed, the title file is rewritten incorrectly. Instead of holding just the diary title, cloverTitle.txt gains another copy of the title on every encoding change. The title read back later then shows repeated text, possibly in mixed encodings. After an encoding change, the file should contain the current title exactly once, in the chosen encoding.

In setCharCode, when cloverTitle.txt already exists in sDiaryDataFolderName, the code writes sDiaryTitle using the encoding named by orgCharCode ("Default", "UTF-8" or "Unicode"). All three calls to My.Computer.FileSystem.WriteAllText pass True as the append argument. The existing comment even says the title is appended rather than replacing the file. So each call adds the title after whatever the file already holds, possibly in a different encoding, and the file keeps growing. The fix is to pass False in all three branches so the file is overwritten, and to update the comment to say the title replaces the file. I keep the file-existence guard and the three-way Select Case as they are. An unrecognised encoding name still writes nothing.

A test should start from an existing title file with some content, call setCharCode for each of the three encodings, and check that the file then holds exactly sDiaryTitle and can be read back in that encoding. It should also check that repeated calls do not grow the file. The rest of setCharCode, which probably deals with CharCode and other data files, still needs a look for the same append pattern.